Code that reaches the workspace's modules through MainViewModel by names like WEControls, WEStrips, WEBanks or WEShows does not compile, because MainViewModel only exposes the Workspace itself. Those callers need the modules by those names so they can build and run unchanged.

Today MainViewModel exposes the workspace only as Workspace, beside Library and LiveSettings. Getting a module means going through the workspace's GetElement<T>(), which returns the first element whose type matches T exactly. Callers elsewhere probably expect the modules as properties named WE plus the module's name. Workspace2 is gaining those as getters over GetElement<T>(), so the simplest fix here is fifteen forwarding properties, WEControls through WELayers, each returning workspace's property of the same name. Two of them, WEShows and WESelectionGroups, need the LSS.Data qualifier on their types.

I'm forwarding rather than caching, so MainViewModel stays read-through. If the workspace lacks an element, GetElement's First() throws, and the forwarding property will throw too. Since these are plain getters, no change notifications are raised for them. A test should check that each property returns the same instance as workspace.GetElement<T>() for its type. I still need to look at whether any caller also binds to these names from the UI.